The uninstall leftovers code no longer builds against the reorganized logging module and the renamed uninstall enums. The registry leftovers remover still points at the old logging namespace and the old logger class name. In its error handler it also switches on trash-type names that no longer match the ones used elsewhere in the same file. Removal behaviour and log output for registry values and keys should stay exactly as they are. The code just needs to compile and log through the current logging API, so leftovers cleanup keeps working after the logging refactor.

Right now this registry leftovers remover imports `Alvario.Modules.Logging.Loggers` and logs through `LoggersUm.Current`. It calls `LogError` when an item fails inside the parallel loop, and again when the whole removal fails or is cancelled. It calls `LogInfo` after each value or key is deleted and after an empty parent key is cleaned up. The logging module has moved its logger into `Alvario.Modules.Logging` and now exposes it as `LoggersUM`, so every one of these references breaks at once.

The fix is mechanical. I switch the using directive to the new namespace and rename each `LoggersUm.Current` call to `LoggersUM.Current`. The messages, the `[LeftoversRegistryDisintegrator.Remove]:` prefixes and the exception arguments stay exactly as they are. The sibling files use a different form, `LoggerBase<LoggersUm>.Current`, and they move to the same direct `LoggersUM.Current` access. This file already reads `.Current` straight off the logger type, so the rename is enough here and I don't need to add any generic base wrapper. I'd rather match the shape the rest of the module is converging on than bring the base-class form back.

The second problem is in the catch block of the single-item removal. It switches on `leftoversHierarchicalModel.TrashType` with cases `TrashType.ValueTrash` and `TrashType.KeyTrash`. Yet further down, the empty-parent cleanup builds a model with `TrashType.RegistryKeyTrash`. So the enum's current members are probably the `Registry`-prefixed ones, and the old case labels would not compile. I rename them to `RegistryValueTrash` and `RegistryKeyTrash` so the switch keeps its meaning: one explanatory info line for value leftovers and another for key leftovers.

For edge cases, the cancellation branch must still log the exception and report `Interrupted`. Other failures must still report `Error`, and the logging call comes before the result is returned in both paths, so that order is unchanged. In the parallel loop, a failing item is only logged and the other items keep going. That behaviour depends only on the log call succeeding, and a renamed static accessor doesn't affect it. The recursive parent cleanup still ends silently through its empty catch. I leave the info message text alone, including the long explanatory notes, because log readers may search for those exact strings.

Other code has to follow the same rename. The explorer scanners and the file-system disintegrator move to the new namespace and logger name. The `UninstallTypes` values they pass are renamed too: `WindowsStore` becomes `WinStore` and `Uninstaller` becomes `Win32`. Any other file that still imports the old `Loggers` namespace or uses the old `TrashType` names still needs a look, probably with a solution-wide search, so nothing is left half-migrated.

As for tests, the main check is that the module compiles against the new logging assembly. Beyond that, a test should remove a registry value leftover and a key leftover. It should confirm that each lands in `ProgramLeftovers` and that an info entry with the expected "has been deleted" text reaches the logger. It should also force the catch path for both trash types and check that the matching explanatory info line is logged. A cancelled run should come back as `Interrupted` with an error logged, and a non-cancelled failure should come back as `Error`.